On map 2, a lounge bought during play is built, but no walker heads for its seats in the same session. Buying a lounge there should make its seats usable by walkers right away, as players expect from paying for it.

When a lounge is bought, Canvas_RestUIMap2 sends only the India messages, such as UnlockIndiaFirstLoungePlus and UnlockIndiaLoungeFirst. Those unlock the map-2 objects, but probably nothing that steers walkers is told a new lounge exists. I infer that the walker side listens for the general TypeOfMessage lounge messages, so the seats stay unknown to it until something else registers them. The fix is to also send, in each nowShowNum branch, an unlock-plus message and a CreateNewLounge message built from the box prefix and data1.shouHJNum, with branch 4 sending the third lounge's messages. I keep the India messages so map 2's own objects still unlock. I still need to check that both sets of messages do not clash.

For the test I reuse VisitorTests.Used, which must be made internal rather than private. The test enters map 2, clicks Lounge1, runs a second, clicks btnBuy, runs another second, and then asserts that within 300 seconds a walker heads for Lounge1Seats_1. That pins down use of the new seats in the same session, without a reload.